The dancing-ant controller is hard to read. It is full of redundant explicit casts and wrapped delegate construction: it casts itself to CtrlBase when registering with Manager.nscControllers, and it wraps every event subscription in `new InteractionObject.EventHandler(...)` or `new CtrlFinite.CtrlFiniteCallback(...)`. Please tidy it to idiomatic C# as part of the wider cleanup of the controllers and actions. Behaviour must not change, so the ant resets, turns suspicious, dances and stops dancing exactly as it does now.

Right now CtrlDancingAnt registers with `Manager.nscControllers.Add((CtrlBase)this)`. Since the class derives from CtrlBase, that cast is an implicit upcast and adds nothing. The event wiring is noisy in the same way. `started` and `stopped` attach and detach setSuspicious through an explicitly constructed InteractionObject.EventHandler, and the DANCING branch of the tick logic and `stopDance` do the same with CtrlFinite.CtrlFiniteCallback. The aim is readability, matching what I'm doing elsewhere: removing object-null casts, (double) casts, and qualified nested type names like Ant.AntState.

The fix is to drop the cast and use method group conversion, so `+= this.setSuspicious` and `-= this.stopDance`. Method group conversion builds a delegate to the same target and method. Delegate equality compares target and method, not instance identity, so unsubscription still works. The important case is the unsubscribe-then-subscribe pair on stopDanceActionChain.finished that keeps the handler from stacking. The self-removal inside stopDance also keeps working. The null check on suspicionTrigger stays as it is. I'm leaving the existing qualified Ant.AntState references in this file alone; the state values stay the same.

To test it, entering DANCING without dance music several times should leave exactly one stopDance handler on the chain, so the state goes back to WAITING once. After `stopped`, interacting with the suspicion trigger should no longer set suspicious.